The forgot-password page validates its own entry and drives its own submission from a click handler in the page's code-behind. Other pages are moving that work into a view model bound to the page. This page should do the same, so that its logic lives with the rest and the code-behind only handles what is visual.

Right now ContinueButton_Clicked is an async click handler in the code-behind. It calls newPasswordEntry.ValidateEntry(), shows "Enter a valid username." through DisplayError when that fails, hides errorLabel, and then carries on with the request. It uses CustomControls and Managers to do this. Login and ContactUs are already being reworked so that a view model, reached through BindingContext, holds the logic, and the view hands it callbacks. I'll follow that same pattern here. The constructor casts BindingContext to ForgotPasswordViewModel and assigns ShowSuccess. The handler becomes a plain ShowSuccess method that keeps only the UI updates, starting with hiding errorLabel.

The cast only works if the XAML actually sets ForgotPasswordViewModel as the BindingContext. I still need to check the XAML, and change the button to bind a command instead of a Clicked handler. The validation and its error text have to move into the view model. A test should check that an invalid username never calls ShowSuccess, and that a valid one calls it exactly once.